The partitioned dataset exposes its parts under opaque names such as `fpw`, `fpx`, `fqa` and `fqb`. Call sites cannot tell from the name which part holds the simulations, which holds the per-snapshot inputs, and which holds the timeline. That makes the view-refresh code hard to read, and it is easy to pass the wrong part. These parts should have descriptive names: `simulated`, `customized`, `unified` and `timeline`. Every consumer, the network and WBS color refresh included, should read its data from the same part it reads today, so behavior does not change.

Right now the network vertex refresh and `RefreshWbsColors` resolve a `SimulationPtr` from `dataset.partitioned.fpw.simulations` when no explicit `at` is given. They then fetch inputs and outputs from the cache with `dataset.partitioned.fpx`, and take the other snapshots from `fpx.snapshots`. The code works, but nothing in `fpw` or `fpx` says what each one is. The partitioned type is moving to descriptive field names: `fpw` becomes `simulated`, `fpx` becomes `customized`, `fqa` becomes `unified` and `fqb` becomes `timeline`. Every reader has to follow.

In this file the change is a pure rename at each access. `convertToSimPtr` reads `partitioned.simulated.simulations`. `getInputsAndOutputs` and `otherSnapshots` read `partitioned.customized`. I do not restructure anything: the `at != null` fallback, the `visual.IsSome` guard, the `using` disposal and the `NotifyChanged` call stay as they are. The one real risk is mixing up two parts, for example passing `simulated` to the cache where it expects `customized`. That would still compile if the types line up, so I map each old name to exactly one new name and apply the same mapping everywhere. No adapter or alias for the old names, so nothing keeps using them.

Other consumers need the same rename: the report navigation commands, timeline selection, reanalysis setup, the Gantt link handler and `ViewsCommandsTests`. Any remaining reference to the old names should fail to build, which gives a complete list of what is left. The existing test that derives a `SimulationPtr` from `fpw` and reads its visual structure should still pass once it reads `simulated` instead. It is the check that the rename kept the same data behind the new name.